The bookshelf belongs to the teacher product, but the build fixes the edition to student. The shelf tests therefore flip the edition to teacher by reflection during setup and back to student afterwards. The teacher edition should be the build-time edition, so the shelf runs as teacher without runtime overrides in the tests.

Today the build-time edition getter, GetBuild_ProductType, returns ProductType.student, and its comment says this also picks the resource set the constructor registers. To get teacher behaviour, the test constructor calls a helper that sets the ProductType property on GlobalVariant.Instance.ProductProject by reflection. Dispose then sets it back to student. This is fragile. It writes around a value meant to be fixed at build time, and it happens after the ProductPrj constructor has already registered resources for student. So the tests probably run against the student resource set with only the enum switched.

I am changing the fixed edition to teacher at its source and updating the comment to match. Once that is done, the reflection helper and both calls to it are pointless, and I am deleting them along with their explanatory comment. Tests should check that the shelf works under the real teacher build and that ProductProject reports teacher without any override. Other code that assumed student as the default probably needs a look.